The workflow admin tree does not show the application server's engines. Today the method meant to build that part of the tree does nothing, so an administrator sees the main root and count nodes but no list of engines. There is no running or stopped state for each engine, no living log, no archived log books, and no MOM server entry. The admin tree should show the application server with its engines and each engine's current log and past log books. Selecting the archive group should open that engine's log history. Loading must not freeze the UI, and a refresh must not drop the section.

ThreadTask_Admin has an empty body right now. Its name suggests it runs on a worker thread, but the server-side part of the tree is never built. AdminTreeViewRefresh builds RootTreeNode with its CountTreeNode, expands it and adds it to treeView1. Nothing else goes in. The selection handler already reacts to image indexes such as 22 and opens a log list for individual books. That means the image scheme is partly in place, but no nodes ever carry those images.

I'll fill ThreadTask_Admin so it builds a whole detached subtree off the UI thread. First it creates momManger from LoginInfo.getWFConString(). Then it makes a root node with image 3, tagged with LoginInfo.getAppServer(). It adds one node per name from LoadEngList(), starting at image 4. TreeNodeLoader, fed from engManager.GetEngineBroker, probably switches the node to 2 when the engine is running. Under each engine go a living-log node (image 5, tag "name|0") and a group node (image 19, tagged with the engine name). That group holds one image-17 node per book from EngineLogBookManager.GetHistoryLogBooksIDList, tagged "name|bookID". Last comes a MOM server node (image 22, empty tag) using GetDefaultMOMServerName. I build the whole subtree detached and hand it over with a single BeginInvoke. That avoids touching treeView1 from the worker, which would be wrong. It is better than adding nodes piecemeal through repeated invokes.

The refresh case needs care. AdminTreeViewRefresh rebuilds the tree, and that would lose the engine subtree. So I keep it in a field, engineRoot, and AdminTreeViewRefresh re-adds it when it is non-null. In the BeginInvoke callback I remove any earlier engineRoot before adding the new one, so running the task twice doesn't give duplicate server nodes. If the refresh runs before the worker finishes, engineRoot is still null and the subtree turns up later through the callback. That ordering seems fine. Any exception on the worker, such as a bad connection or a failed broker lookup, is logged through FlowAdminException.LogException rather than escaping the thread.

The selection handler also needs an image-19 branch. It builds an EngineLogHistory from the node's tag, which is the engine name, docks it Fill and passes it to Agency.GetWorkPlace().Refresh. I should check that EngineLogHistory has a constructor taking a string, and that the existing image-17 and image-5 handlers read the "engine|id" tags as I form them. A side effect to note: TreeNodeLoader's Show is called from the worker while the node is still detached. It's worth a look to be sure it doesn't touch the control.

Tests should check several things. After the task runs, there is exactly one server node, whatever the number of refreshes or reruns. Each engine has a living-log child and an archive group, with the right number of book children and their tags. The MOM node is last. Choosing the archive group opens the history view for that engine. A failing connection leaves the tree as it was and logs the error.